The equation-logging calls across the BS5950 equations still tag their log entries with the priority value EQuationPriority.SECONDARY. That includes this lateral-torsional buckling slenderness factor (Cl. B.2.3) and the web classification limits. The priority scale now uses a low/high naming, and these supporting calculations should be tagged Low instead. Every equation then reports its detail level the same way, and log filtering by priority treats these entries as low-importance detail.

Right now the slenderness factor v under Cl. B.2.3 writes its worked expression to the log through AddEquationToLog. There are two forms: one multiplies by TimesFactor when MustApplyTimesFactor is true, and one omits it. Both pass EQuationPriority.SECONDARY as the last argument. The formula text, the substitution array and the clause reference stay exactly as they are. The only thing I am changing is which priority member gets passed. My working assumption is that the EQuationPriority enum is moving to Low-style names. If SECONDARY is dropped, every remaining reference stops compiling. If it stays, the naming becomes inconsistent. Either way the call sites have to move together.

I am switching both branches here to EQuationPriority.Low. The same swap goes into the web classification limits (Class 1, 2 and 3), the condition logger for IsRatioNegative, and the total weld length equation. I am not adding an alias or a mapping from the old name, because that would only keep two spellings alive. I still need to check whether the enum declaration itself changes, and whether anything that reads the logged priority compares against SECONDARY, such as report filters or UI toggles. Those readers probably need the same update. A good test logs an equation on both the TimesFactor path and the plain path, then asserts that each entry carries Low priority and unchanged text. A build with no SECONDARY references left would confirm the sweep is complete.